After saving a session, the Save and Send screen always reports success. Send gets enabled and Save disabled even when the save actually failed, so users can try to send something that was never written to disk, and nothing tells them why. Building the output folder from the chosen output path also mangles paths whose folder names contain the file's base name. When no device is attached, a warning appears, but processing then carries on anyway. Save state and messages should match what really happened.

Right now the save completion handler sets `_isSaved` to true outright, disables the save button and enables send, no matter what happened. The main window view model already keeps an `IsSaved` value. I'll read `_isSaved` from there and derive both button states from it, so a failed save leaves Save usable and Send off. After that block, if `_isSaved` is false, I'll show a "Saving Issue" warning through `_messageDialog` with logging on, so the user knows to check the output folder. The check sits outside the busy-flag block, so it tests whatever `_isSaved` ends up holding. I still need to confirm that `IsSaved` is set to false on every failure path before this callback runs.

The directory extraction in two places removes the file name without its extension using `string.Replace`, and then removes ".mxd". That strips every match of the name, including ones inside parent folder names, and it leaves the trailing separator. `Path.GetDirectoryName` is the right tool and gives the parent folder cleanly in both spots. One edge case: if `OutputDirectory` has no directory part, it returns an empty string or null, and `new DirectoryInfo` would throw. That's probably worth checking against how `OutputDirectory` gets set.

In the device check, an empty serial number raises a warning but falls through to the hyphen parsing and later logic. Returning false right after the warning stops that. Tests should cover three things. A failed save should keep Save enabled, keep Send disabled, and show the warning. An output path like a folder named the same as the file should give the correct parent directory. No attached device should return false after exactly one warning.